The Settings page counts every item from the accounts list, including credit cards and accounts shared with the user, so a user with one bank account and one card sees "2 de 2" against the plan limit. The accounts figure should match how the plan's account limit counts accounts, so users are not told they are at the limit when they are not.

Today SettingsController fetches api/Contas and reads the body as a List<object>, only to take its Count into ViewBag.AccountCount. That means credit cards (ContaTipo "R") and shared accounts are counted too. But the plan's ContasMax probably counts only the user's own accounts, with cards going against CartoesMax. So the page can show an account figure that disagrees with what the API enforces. To filter, I need typed items, so I'll deserialize into List<ContaDTO> and count where !IsShared and ContaTipo != "R". I need to confirm those properties exist on ContaDTO and are bound from the API JSON. Otherwise the filter silently counts everything. A null body still gives 0.

The test should create a new user with one checking account and one card through /Contas/Create, expecting a redirect for the card. It should then assert that the Settings page's Contas entry starts with "1 de ". Whether the card figure also shows correctly is worth a look separately.